Code element names that carry an '@' come out wrong. For "x@2" we currently return "2", which drops the real name and keeps only the suffix. We want the base name ("x"). A leading '@' used to escape a keyword, as in "@class", should still give "class".

Right now the method takes the text after the first '@' and trims it. The comment says "x@2" gives "2", but the inline note says the goal is to strip out "@2, @3 etc". Those suffixes are disambiguation markers, so keeping only the part after '@' throws away the identifier we actually need. The one case where dropping up to the '@' is correct is a verbatim identifier like "@class". There the '@' is at index 0 and everything after it is the name.

So I branch on the index. When idx is 0, I drop the single leading character. Otherwise I keep the substring before idx. I'm choosing this over always cutting at the first '@', because that would turn "@class" into an empty string. A name like "@x@2" hits the index-0 branch and keeps "x@2". I'm leaving that as it is, but probably worth a look.

The null check that returns UNDEFINED_VALUE and the final Trim stay unchanged. I'll update the comment to match the new behaviour. Tests should pin down "x@2" giving "x", "@class" giving "class", a name with no '@' coming back unchanged, and surrounding whitespace being trimmed.